In TcpClient's connect routine, hostIp and m_serverPort are copied into local aliases (serverAddr, serverPort) that add nothing. This makes the connect-and-handshake block harder to read. The code should use the original values directly, with connection behaviour and the stored server address unchanged.

Inside the try block, the connect attempt copies hostIp into serverAddr and m_serverPort into serverPort. It parses the address with IPAddress.Parse, builds an IPEndPoint, connects, and receives a reply. If the first byte of that reply is 0, it stores the address in m_serverAddr. Neither alias is reassigned between its copy and its use, so each only renames a value that already has a clear name.

I'll drop both locals and pass hostIp and m_serverPort straight to IPAddress.Parse and the IPEndPoint constructor. m_serverAddr also gets hostIp directly. This is a pure cleanup: the parse, the endpoint, the socket setup, the handshake check and the state updates all take the same values as before. I'm not touching error handling or the connect logic. A test only needs to confirm that a successful handshake still leaves m_serverAddr equal to the host that was tried.